When the email form opens read-only, the add, edit and delete buttons are hidden but their space remains as a blank gap above the email list, and the window height is miscalculated. Also, cancelling the "add email" dialog still adds an empty entry to the entity's email list. The read-only window should be compact, and cancelling should add nothing.

In read-only mode the form hides btnAgregar, btnEditar and btnEliminar. It computes margenInferior as the distance from the bottom of btnAgregar to the bottom of the window, then sets the height to gbxEmails' bottom plus that margin. gbxEmails never moves, so the empty strip where the buttons were stays. The margin is also measured from the wrong control, so the window probably ends up taller than it should. I'll measure the margin below gbxEmails before touching anything, move gbxEmails up to btnAgregar.Top, then set the height from the new group-box bottom plus that margin. The order matters: the margin must be taken before the group box moves.

Agregar creates an EntidadEmail, opens frmAgregarEditarEmail with ShowDialog(null, true), and always adds the result to entidad.Emails, even when the user cancels. It's unclear what that ShowDialog overload returns, so I'll check the object itself. The email is added only if email.Email is not null or empty. A whitespace-only address would still pass this check, so the dialog's own validation needs a look. Tests should confirm that cancelling leaves the list unchanged, that confirming adds exactly one address, and that in read-only mode the group box sits where the buttons were with its original bottom margin.